The job history page in the web app fails when any job history item has no recorded heartbeat, because computing its display status throws. Such items should instead get a status, treated as having no heartbeat at all, the way active jobs already handle it.

Right now the controller loops over the job history items and sets DisplayStatus by passing GetDisplayJobStatus the milliseconds between DateTime.UtcNow and HeartBeat.Value. HeartBeat is nullable, and the comment already admits that .Value throws when it is missing. So one item without a heartbeat, probably a job that never reported one, breaks the whole result. I could skip those items or give them a fixed status in the controller. But GetActiveJobs already treats a missing heartbeat as none at all. Passing int.MaxValue as the elapsed time keeps the status decision inside GetDisplayJobStatus and consistent with that path.

For items that do have a heartbeat, the value passed in does not change. A test should cover a null HeartBeat: no exception, and the same status as an item whose heartbeat is far older than any threshold. Another test should confirm that a recent heartbeat still gets the status it gets today.